The Bible search and display code carries a lot of leftover clutter. Connections are declared as null and then assigned on the next line. Result arrays are allocated only to be overwritten. Path strings call ToString on a value that is already a string. Flags are compared against true. Some variables are assigned and never read, or exist only to hold a constant closing-tag string. None of this changes behaviour, but it makes the search, chapter and code-file paths harder to read and review. I want this tidied up while every output and every code path stays exactly as it is.

In this file, the word search, code search and chapter rendering methods all open SQLite files the same way. Each one builds the path from AppDomain.CurrentDomain.BaseDirectory.ToString() plus a name and an .sdb or .bdb extension. It then declares a SQLiteConnection as null and assigns a new one on the next line. BaseDirectory is already a string, so the ToString call does nothing. The null declaration is dead because the assignment follows at once. I will collapse each pair into a single initialised declaration and drop the ToString. The path string and the connection string stay character for character the same.

There are a few truly unused values. In the .bdb word search, sTemp starts as an empty string and later gets "</body></html>". As far as I can tell it is never read before rs.Close() and conn.Close(), so both the declaration and the assignment can go. Before deleting it I will check the rest of that method to confirm nothing concatenates it. In the two paging methods, sTemp2 only holds "</body></html>" and is appended once. I will append the literal directly. The resulting HTML is identical. Likewise, sFoundWords is set to "" and then immediately overwritten by GetFoundWords(), so I will initialise it from the call.

The one spot that needs care is sBook. Today it is a fresh 66-element array, and getBibleFullNameAll() is copied into it with CopyTo. Assigning the returned array directly is simpler, but it has two consequences I must check. First, if getBibleFullNameAll returns a shared internal array rather than a new one, any later write to sBook in this method would corrupt bibleinfo's data. I need to look for writes to sBook elements before relying on the alias. Second, CopyTo would throw on more than 66 names and leave nulls with fewer. Direct assignment just takes whatever length comes back. The book list probably always holds 66 entries, so in practice this should not matter, but I will confirm it.

The condition `if (bIsFromFind == true)` becomes `if (bIsFromFind)`. It is the same test on a plain bool and reads more naturally. The logic that picks sAnchorID from sBCVID or from "V" plus the verse offset is untouched.

The same patterns appear in sibling files, and I will clean them in the same pass so the codebase stays consistent. Those files have the same null-then-new connection pairs, one of them using the fully qualified System.Data.SQLite type name. They also allocate `int[5]` arrays that GetBCVfromText immediately replaces, and one calls `Clipboard.ContainsText() == true`. One compares a KeyPress character with `(char)13`, and comparing against 13 directly is equivalent because the char promotes to int. None of these touch the queries, the parameter binding for the like clauses, or the case_sensitive_like pragma.

Since this is meant to be a pure refactor, testing should show identical output. A word search over one word and over several words, restricted to the Old Testament and to the New Testament, should give the same HTML, verse counts and occurrence count as before. A code-file search and a chapter view should render the same. A missing .sdb or .bdb file should still produce the same missing-file message. The book combo should still list the same names, and entering a reference should still move to the correct book, chapter and verse.